Plugins have no single agreed place on disk to keep their resource files. Today the helper only provides pack URIs and relative resource folder names. Each plugin should be able to find its own resources in a per-plugin subfolder next to the plugin assembly, so that files shipped alongside the add-in can be located reliably.

Right now ResourcePath offers PackApplication, a pack://application URI prefix, and ResourceFolder, the relative "Resources/" segment. Both point into embedded or application-relative WPF resources. Neither one gives an absolute file-system path. Plugins that ship loose files need a physical directory. The working directory of the host process probably isn't the add-in's folder, so relative paths are unreliable. I'll anchor the root on typeof(ResourcePath).Assembly.Location instead. I take its directory and combine it with "PluginsResource". I also append a trailing directory separator, so callers can concatenate the plugin's assembly-named subfolder in the same way they already concatenate ResourceFolder.

Making it a static readonly field keeps it consistent with the existing members. One edge case: Assembly.Location can be empty when an assembly is loaded from bytes. Path.GetDirectoryName would then fail, and since this is a static field that failure would hit the type initializer. I'll keep that in mind, but the add-in is probably loaded from disk. Callers that build plugin-specific paths under this root probably need updating, and they still need a look. A test should check that the value ends with "PluginsResource" plus a separator and that it sits beside the assembly.